Notes added, edited or deleted on the map while a track is being recorded are lost from the recording. The map shows them, but the saved log file has no trace of them. When the log is read back later, the notes are missing. Users expect a note placed during a recording to be stored with that recording and to reappear when the log is opened. A deleted note should likewise be recorded as deleted. Otherwise field annotations disappear silently.

Today CMAddnotes_Click and the edit path build a frmNote and call ShowDialog, and that is all they do. The note ends up in Draw2D.DrawShapePoints, but nothing is ever appended to the live log buffer, JHGPS.gpsdatastring. The delete path sets shape.lastspoint and removes the point from DrawShapePoints, but it also writes nothing. So the log that stop compresses into the .logz holds only fixes. The log readers already know how to read SHAPEPOINTS and DEL-SHAPEPOINTS blocks back in, so what is missing is the writing side.

I'll route both dialog openings through one helper. It resets shape.lastspoint to a fresh shapepoint, shows the dialog, and then logs. A second helper appends shape.storeshapepoint() to gpsdatastring, but only when bLogToFile is set and lastspoint.imagename is non-null. The reset is what makes a cancelled dialog log nothing: on OK the dialog probably fills in lastspoint, and a fresh shapepoint should have a null imagename. I'd rather reuse lastspoint and storeshapepoint than format the block myself, because storeshapepoint presumably already emits the shape the readers expect, including the delete form. The delete path calls the same logging helper after RemoveAt. It needs no reset because it assigns lastspoint directly.

The test records three fixes with a note in the middle. The OK click is driven by a timer because the dialog is modal. After stopping, the test opens the .logz and asserts there is exactly one SHAPEPOINTS block ending in ";stone;note1;". It then clears DrawShapePoints, reads the file back with readposdatafromfile, and checks that a point with Info "stone" returns.